On the simulated TEC controller, a set-point written to the nominal target parameter (3000) cannot be read back at that same ID. Only reads of 1010 return it. A real controller reports the nominal target it was given, so reads of 3000 should return the current set temperature. That lets tests and callers verify the write where they made it.

Right now the simulated device keeps the target in CurrSetTemperature. A write to 3000 updates that field, and a comment says outright that the write ID differs from the read ID. The int, float and double read paths each match only 1010 for the set temperature. So a read of 3000 gets no such mapping and probably falls through to whatever default those paths have. That does not match a controller that echoes back the nominal target.

The simplest fix is to make each of the three read getters treat 3000 the same as 1010 and return CurrSetTemperature. I considered keeping a separate field for the nominal value, but it would only duplicate state the write already sets. I also need to rewrite the comment so it says the controller reports the target at both IDs. A test should write 37.5 through TEC_WRITE_PARAM to the nominal target. It should then read 1010 and check the value, and check that the object temperature settles on it. Reading 3000 directly is also worth checking.